When a ramp edit is cancelled, the in and out ramp curves are put back by writing straight to the backing fields. This skips whatever the public property setters normally do. Cancelling should restore each curve through the same path as any other assignment, so listeners and related state behave the same way.

Today the cancel paths for the in ramp and the out ramp do the same thing. Each checks whether a saved copy exists (m_savedInRampSpline or m_savedOutRampSpline). If one does, it copies it into a new SplineSet, assigns that directly to m_inRampSpline or m_outRampSpline, raises OnPropertyChanged by hand with the string name, and then calls SendCommand. This works only if the setter does nothing more than set the field and notify. Any extra setter logic is silently skipped, and the hand-typed property names can drift from the real ones.

I'll assign the restored copy through InRampSpline and OutRampSpline instead and drop the manual notify. The existing comment only says the cancel code raises the InRampSpline change notice itself, so I should check that the setters really do. I also need to check whether the setters call SendCommand themselves, because if they do, the command would now be sent twice. A test should cancel after an edit and assert that the restored curve equals the saved one. It should also assert that exactly one change notice fires for each property, and that cancelling with no open edit raises nothing.